The main remux form handles its persisted settings inconsistently. Reads go through one helper and writes (config file name, show messages, RMC port, remux API port, character code table) go through a different path. That makes it easy for the form and the notify-icon app to disagree about stored values. The form also lacks one clear startup sequence that loads these settings, applies command-line overrides, builds the controls and starts the remux.

When no character table is stored, the form should auto-detect it instead of assuming en50221. Startup and settings storage should behave the same way in both front ends.

Right now the form writes every setting through `StartUpParams.SetStringRegValue`. That covers "ConfigFileName", "ShowMessages", "RmcIpPort", "RemuxApiPort" and "CharCodeTable". The notify-icon front end is moving its reads and writes onto `Module1`: `GetShowMessages`, `GetRemuxApiPort`, `ReadAppConfigValue` and `WriteAppConfigValue`. If the form keeps its own write path, the two apps can end up storing values in places the other does not read. I'll switch every write in the form to `Module1.WriteAppConfigValue` and keep the key names exactly as they are, so values already stored stay valid.

The form also needs one place that does startup in the right order, so I'm adding an `InitializeRemuxControl` routine. It first initialises the app config store with `Module1.InitAppConfigRegistry`. It then reads show-messages and the stored char table name; it only parses the name when one exists, and otherwise keeps the field's default. Command-line parameters win over stored values. If `StartUpParams.RmcEnable` is set, its port is used; otherwise the stored RMC port is read. The remux API port works the same way with `RmxApiEnable`, and starts at -1, which I treat as disabled. `Gui10` sets a GUI end time ten minutes ahead. Which constructor or load handler calls this routine, and whether any older init code overlaps it, still needs a look.

Ordering is what matters inside the routine:
- The remoting singletons (ts info, mux configs, file player, mux app) come first. The mux app is put in `MuxState.Stopped` and registered.
- The config file is next, taken from `StartUpParams.ConfigFilename` or else the stored name. The window header uses that file name.
- `m_gLogTsIdMapper` then supplies the input, file-input and output counts that `RemuxWindowMgr` needs to build its controls and the log display.
- `CLogHandler` and `CLogging` must exist before `RemuxMain`, because `RemuxMain` takes the `CLogHandler` delegates.
- The setup bar gets its initial values and event subscriptions. I call `OnRemuxApiSettingsChanged` once directly so the initial API state is applied, not just displayed.
- Only then are `RemuxMain` and `RemuxRemoteControl` created. `m_RmcEnableReq` is set last, and the poll timer is enabled at the very end so it never sees half-built state.

I'm changing the default `m_CurCharCodeTable` from `en50221` to `char_table_auto_detect`. A fresh install with nothing stored then detects the table instead of forcing one. A stored value still overrides that default.

`m_gWorkingConfigData` will be created through `CRemuxConfigData.CreateNewRemuxConfigData(null, null, 0)` instead of the plain constructor. I'm assuming that factory fully initialises an empty configuration, which is worth checking. Elsewhere the enum renames ripple out: `UseDefaultCharTable` becomes `char_table_default` and `RemuxChangeType.None` becomes `NoChange`. Every use of the old names needs updating or the build breaks.

Tests should pin down these behaviours:
- With no stored char table, the form ends up on auto-detect.
- A stored, valid table name is restored.
- The command-line RMC and API ports override stored ones.
- An API port of -1 leaves the API disabled.
- A value the form writes (for example "RemuxApiPort" or "ConfigFileName") is read back unchanged by the notify-icon app through `Module1`, and the reverse also holds.
- Loading a config file updates the stored "ConfigFileName" and clears `StartUpParams.ConfigFilename`, so a later reload does not reuse the command-line file.